The hex-string helper is known by two names: the awkward HexStringToToHexByte, and HexStringToBytes, which only forwards to it. Keep one clearly named conversion and have the hex-send code in the camera control form use it, so readers stop wondering which name to call.

Right now the helper class defines HexStringToToHexByte with the real conversion. It strips whitespace, then turns each pair of hex digits into a byte through Convert.ToByte with base 16. HexStringToBytes just returns the result of that method. The form's send handler calls the odd name in two places: once inside the loop, which re-reads txtHexText through Invoke and sends it until chkLoop is unchecked, and once on the single-send path. Two names for one behaviour is noise, and the doubled "To" is unclear. The better name already exists, so I move the body under HexStringToBytes, delete the odd name, and point both call sites at HexStringToBytes.

I could instead keep the old name as an obsolete alias. That would only prolong the confusion, so I don't. I still need to search the rest of the project for any other caller of HexStringToToHexByte, since it will no longer compile. Behaviour is unchanged, including the quirks: an odd-length string silently drops its last digit, and invalid digits still throw. A test should pin that "01 A0 ff" and "01A0FF" both give the same three bytes, with whitespace ignored.